Delete actions in our controllers check the result of a model's Delete() against bare numbers: 0, 1 and 2. A reader has to know by heart that 0 means deleted, 1 means other data still references the record, and 2 means the record was not found. This is easy to misread and easy to get wrong when new actions are added. We want these outcomes to have names that every controller uses, while the JSON messages that users see stay exactly as they are today.

Right now these two delete actions call Delete() on a model. In at least the first one, the result is stored in a byte, and the code switches on it with literal cases 0, 1 and 2. Case 0 returns a success SimpleAjaxResult with RECORD_SUCCESSFULLY_DELETED_MSG. Case 1 returns a failure whose message depends on the action: the first uses the referencing-data message and the second the problem-reports message. Case 2 returns RECORD_NOT_LOCATED_MSG, and any other value falls to the default, AN_ERROR_OCCURED_MSG. The same pattern of magic numbers is repeated across many controllers, so the meaning of each code lives only in people's heads.

I plan to introduce ModelDeleteResult with the names Deleted, ReferenceViolation and RecordNotLocated, and use them as the case labels. Because the switch is on a byte and C# case labels must be constants, these should probably be const byte fields that hold 0, 1 and 2. An enum would not fit here. Using one would mean changing the return type of every model's Delete() or adding casts at every case, which is a much wider change than naming the codes. With constants, Delete() and the local byte variables stay as they are. Each action keeps its own message for the reference case, and the default branch still handles any unexpected code.

The same change has to go into every controller that switches on a Delete() result, including one that has no default branch. I should also check models and views for other places that compare against these literals. A test should confirm that the three constants equal 0, 1 and 2, the values the models return today. It should also check that each action still maps every code, plus an unknown one, to the same success flag and message as before.